The BQL suggestion service needs tests for two cases the suite does not cover yet. First, when a caller asks for operator entries for a string field with a small limit of 3, the synthetic "Next Param" entry should not use up one of the slots, so all three string operators still come back. Second, enumerated values for the LOAN_TYP field should be found by a partial, lower-case search such as "asset". Both affect what users see in the autocomplete, and a regression in either would pass unnoticed today.

The operator test currently checks string-field matches only with a limit of 20, where nothing can be cut off. That limit never shows whether "Next Param" counts toward maxCount. With 3, the question becomes real. I want the expected result to be "Next Param" followed by "=", "=^" and "=~", the same as at 20. The leading entry is navigation, not a suggestion, so it should not take one of the user's slots. The existing case with limit 4 and no field type already lists four comparison operators after "Next Param", which fits that reading. I still need to check the service code to confirm it treats the extra entry the same way on the string-field path.

For enumerated fields, the tests cover currencies through "crncy" and "CRNCY" and only check that "loan_typ" is enumerated. Nothing confirms that LOAN_TYP values can be looked up. Searching "asset" with the upper-case id and expecting exactly "ASSET-BASED" pins down two things: case-insensitive partial matching and a value with a hyphen. The expected list has one entry, so it also checks that no other loan type matches by accident.

These are assertions only, placed next to the related ones in the existing facts. The service fixes for these cases and the other areas change in their own places, so this file only fixes the intended behaviour in tests.